The main calendar page and its date picker carry small bits of needless code. A LINQ query result is computed and never used. URI strings are passed through string.Format with no arguments. The picked date goes through a redundant conversion. This clutter makes the code harder to read and maintain. It should go, with no change in behaviour.

The list refresh on the main page builds v1, a filtered list of GlobalVariables.dayList entries whose gDate equals GlobalVariables.checkDate. Nothing reads v1. Right after, goodBadListBox.ItemsSource is set to the whole dayList. The query only costs an allocation and a scan, so I drop it. The binding to dayList stays as it is. The three navigation handlers, gotoDate_Click, setting_Click and about_Click, wrap constant paths in string.Format with no format arguments. A plain literal gives the same string, so I use literals and the Navigate calls stay unchanged.

In the date selection page, the picked value is passed through Convert.ToDateTime before being stored in GlobalVariables.checkDT. That conversion is probably redundant if date is already a DateTime. Before I assign it directly, I still need to confirm its declared type, because a nullable value would not compile. checkDate is still formatted from checkDT with "yyyy-MM-d", and reDisplay still gets set. A test should check that picking a date still refreshes MainPage with the same list and the same checkDate string.